The menu form has a button for comparing the tax ledger (livro de apuração), but clicking it does nothing. Users need it to open the ledger comparison screen for the inbox chosen on the toolbar. It should apply the same gates as the other tools: the screen permission check, a specific inbox being selected, and the blocked-inbox check. It should also refuse to run on a connection to the historical database, and show a message saying so. Without this, users cannot reach the comparison from the menu at all.

btnConfrontarLivroApuracao sits on frmGadgetMenu, but the class has no handler for its Click, so pressing it does nothing. The neighbouring tools, such as mnuGeraGIA, btnInvFiscalGestao and MnuDARF_Click, all open with the same preamble. They call Seguranca.TelaAutorizada with ConnectionStringDB2, the sender and PerfilUsuario. They reject an unselected cmbCaixaEntrada or the "<todas as caixas de entrada que tenho permissão>" entry. They reject an empty CaixaEntradaSelecionada, and they exit silently when CaixaEntradaBloqueada is set. I'll write the new handler the same way so the user gets the same messages, and I'll keep exceptions from the permission check inside the Try, shown as a critical MsgBox followed by exit.

The one extra gate is the historical server. GIA and DARF hand My.Settings.EstaServidorHistorico to their forms and let the form decide. The ledger comparison form has no such property in what I'm wiring up, so I'll check for "S" in the menu and refuse with an exclamation message before the form is built. The check comes after the inbox checks. A user with no inbox selected therefore sees the inbox message first, which matches the order the other handlers use.

For the form, TORROREXConferenciaLivroApuracao needs TSPED, CaixaEntrada, three connection strings and UsuarioLogin. Unlike mnuGeraGIA and btnInvFiscalGestao, I pass ConnectionStringDB for both ConnectionStringSPED and ConnectionStringCENTRALIZADOR, not ConnectionStringSPED. That deserves a short comment so nobody "fixes" it by accident. Still, I should confirm that the comparison form really reads its SPED data through the centralizer database. ConnectionStringMYGASGER gets ConnectionStringDB2, as in the GIA handler. No contract flag such as INV gates this tool, so I won't add one.

A test should cover these cases. A user without permission gets "Usuário Sem Permissão de Acesso!" and no form opens. Choosing the "all inboxes" entry or leaving the combo empty gives the toolbar-selection message. A blocked inbox exits with no message. EstaServidorHistorico = "S" gives the historical-database message. Any other value opens the dialog, with both SPED and centralizer connections set to ConnectionStringDB.